When a new item is created, the property panel embedded in it is set up before the item has its ID. Its grid is tied to an empty ID while the saved row gets a freshly generated one, so properties entered for a new item are probably not linked to it. The panel and the new row should share one ID.

Right now `FormProperty2` is built with `base.AppID` in both the admin and non-admin branches. Further down, in the branch that creates the row, `base.AppID` is set to a fresh `WinSrv.NewGuid`, and the comment there says item_id and the grant rows share that key. For a new item `base.AppID` is probably still empty when the panel is built, so `formp3` gets "" while the row gets a GUID it never sees. The two are out of step because the key is created after the panel already exists.

I'll compute the ID once, before either branch. If `base.AppID` is empty I take a new GUID, otherwise I keep the existing ID. I pass that value to both `FormProperty2` calls and assign the same value to `base.AppID` where the GUID is generated now. Calling `NewGuid` again in two places would give different values, which would leave the panel and the row out of step again. For existing items nothing changes, because the computed ID equals `base.AppID`. A test should create a new item and check that the ID `formp3` gets is the row's item_id.